The game serializes JSON with several separately defined option sets that disagree. Some write enums by name and others write them as numbers. Properties on [System.Serializable] classes get saved even though Unity's serializer keeps only their fields. Config, save, avatar and ghost data should all use one format that matches Unity's behavior.

GameConfigDataManager keeps its own internal Json options, with IncludeFields and a JsonStringEnumConverter, and its Load<T> uses them to read config assets from Resources. DocsDataManager has a protected JsonOptions with only IncludeFields, so saved files write enums as numbers. AMPWFHandler and the ghost Serializer each build another options object of their own. I am making DocsDataManager.JsonOptions public and giving it the string-enum converter. It also gets a resolver modifier that drops property-backed members on types marked [Serializable], so the JSON matches what Unity keeps. Every caller then points at this one instance. I am deleting the local Json field and the System.Text.Json.Serialization using in GameConfigDataManager rather than keeping two copies that can drift apart.

Config files that already spell enums as names still parse under the shared options. Save files now hold enum names, and the existing scores assertions need to expect "Done" and "Unlocked". Auto-properties on serializable stats types such as GameStatTotals will no longer be persisted, so the tests should assert that CurrencyEarned is absent and drop the Collisions checks.